The instrument group class no longer compiles against the current shared common and logging libraries. The enum members it uses for group use, instrument type, instrument status and notification type have been renamed there. The logger constructor argument it passes by name has been renamed as well. Other back-end classes have already moved to the new names, so this class is now the outlier. I want it updated to the current names while keeping its behaviour the same: the default use, the forced use in PIM mode, which instruments can join the group, the aggregate status priority and the multi-iBA production-test notification.

Right now `InstrumentGroup` starts `m_use` at `Use.Off`. In PIM mode it forces `Use.On` through `SetUse`, and in `Configure` it raises the invalid-configuration notification only while `Use == Use.Off`. It builds its `LevelledLogger` with a named `saveHistoryFile: true` argument. It only accepts instruments whose `InstrumentType` is `AceIba` or `SciSparkIba`. Its aggregate status property returns `Error` if any instrument is in error, otherwise `Warming` if any is warming, otherwise `Measuring`, including for an empty group. When multi-iBA production mode is unsupported, it posts a `NotificationType.Warning`.

None of those names exist in the shared types any more. The neighbouring classes show the new vocabulary. `InstrumentType` now has `Iba` and `Bpim`, `ModeId.Rtf` replaces `RTF`, and a factory-use check now reads `Use.Engineering`. A closed instrument now gets `InstrumentStatus.Stopped`. Calibration notifications are now `NotificationType.Alarm`. So I need to carry each reference in this class over to its current counterpart. I don't want to add aliases or compatibility members back into the common enums. That would spread two vocabularies across the back end, and the other files have already committed to the new one.

The mapping I'm using is as follows. `Off` becomes `Engineering` and `On` becomes `Production`. `AceIba` and `SciSparkIba` become `Iba` and `Simulated`. `Error`, `Warming` and `Measuring` become `Stopped`, `Paused` and `Running`. `Warning` becomes `Alarm`, and the logger flag becomes `enabled`. The status getter keeps its shape: two ordered `Any` checks and a fallback. The priority order is therefore unchanged, and an empty group still falls through to the last value. I'll update the getter's comment to match. The comments near `SetUse` and above the `Configure` check still say "on" and "Off", and I should probably reword them too.

The edge cases I care about are the ones that depend on the default value. Because `m_use` now starts at `Engineering`, a freshly created group is still in the state where `Configure` reports an invalid configuration. PIM mode still overrides that to the production value before activation. The `TryAdd` path and the two-instrument limit for MultiBand groups are untouched; only the type test changes. I still need to check that `Simulated` really covers the instruments that `SciSparkIba` used to cover, and that the new logger argument has the same meaning as the old one. Both equivalences are probably right, but I haven't confirmed them.

Tests should pin down several things. A new group's `Use` should equal the engineering value. Switching to `ModeId.Pim` should leave the group in production use. The aggregate status should return `Stopped` ahead of `Paused` ahead of `Running`, and `Running` for an empty group. Adding an `Iba` or `Simulated` instrument should succeed, while other types are rejected. The unsupported multi-iBA start should post an `Alarm` notification and return without starting. Any tests or clients that compare against the old member names or status strings will need the same update.